The file editor client can't be built on its own: it still pulls in the OCR editor namespace, and it reaches the viewer's image only through that project's types. It should build without the OCR editor, so it can be created and exercised from a plain COM-style host.

Right now the file imports Simple.OCREditor. When it writes annotations into a PDF, it gets the page size and resolution by casting av to ImageViewer and reading Image.Size and Image.Resolution. The comment there says one page size and one resolution are given, in pixel units, so the target is a single page. The using and the cast are probably what tie this file to the OCR editor. If I drop that namespace, the cast either stops compiling or the cast is redundant. av's own type probably exposes Image already, so I can read av.Image.Size and av.Image.Resolution directly rather than keep the cast to a type from another namespace.

I still need to check av's declared type and confirm that its Image is an image object that carries Size and Resolution. I also need to check that nothing else in the file uses Simple.OCREditor. The handling of a missing image stays as it is. OverwriteExistingAnnotations stays true.

A test should save annotations for a loaded single-page image. It should check that the page size and DPI passed to the PDF exporter match the viewer's image, and that existing annotations on that page are replaced rather than added to.